The guide code, and a few other app files, write namespaces out in full inline, for example MaplePlayer.Core.EpgStore, MaplePlayer.Core.Programme and System.Globalization.CultureInfo. This makes the signatures and the text-formatting calls noisy and harder to scan. We want these files to use normal using directives and short type names, with no change at all in behaviour or in the public surface.

Right now the guide state class spells out MaplePlayer.Core.EpgStore for the Epg property. It uses MaplePlayer.Core.Programme in both the Clicked event and RaiseClicked, and System.Globalization.CultureInfo in the Text helper that builds FormattedText. The row and header controls pass System.Globalization.CultureInfo.CurrentCulture when they format times and the day label. The same habit appears in other places: System.IO.MemoryStream in the logo cache, and System.Threading types in the provider window. Nothing is broken. It is a readability cleanup.

My plan is to add using System.Globalization and using MaplePlayer.Core at the top of the guide state file and shorten the names. The other files get the matching usings, namely System.Globalization, System.IO, System.Threading and System.Threading.Tasks. I prefer this to global usings or a namespace alias because it keeps each file self-contained. The one risk is a name clash. Programme, EpgStore, MemoryStream, Task and CancellationTokenSource could each collide with a type of the same name brought in by Avalonia or another using. I probably need to build and check that each short name still resolves to the same type. The Clicked event signature must keep the same type, so subscribers compile unchanged. No behavioural test is needed. A clean build, plus the existing guide rendering and clicks working the same, is enough.